The WPC driver test fixture sets up a pump configuration under WBGM_1 with only a W2525 pump and a fluidic organizer. Real installations can also hold a pump of another kind in a second pump place. The test should cover that case and confirm that such a pump neither counts as a WPC module nor appears in the status panel, next to the W2525 and the organizer.

Today the fixture setup writes WBGM_1\BGM1 with a default value of W2525_1 and creates an empty CFO key. The driver therefore only sees a configuration where every pump place holds a W2525. Nothing exercises the path where a pump place names some other pump type, so a regression that counted or displayed such a pump would slip through. The cheapest way to cover it is in the shared setup, not in a separate fixture. I add a BGM2 key whose default value is ACQ-QSM_2, a pump kind the WPC does not drive. Then every existing test runs against the mixed configuration.

I also update the class summary so it names the extra pump. In the panel test, the second row must still be "Fluidic Organizer" with a field starting "V1 1". That pins down that the foreign pump gets no row in front of the organizer, and I note this in that test's comment. I probably should check whether any test asserts a module count, since those assertions would now need to hold with the extra registry entry present.